The friends panel on the world window, along with several other tabbed windows, has its tab toggles wired to the handlers a second time in code, even though the prefabs already wire them. The tabs should be driven by the prefab wiring alone, so that each switch reaches the handler once.

When UI_World is set up, it creates m_AddFriendPanel. It then walks every Toggle under the panel, inactive ones included, and adds an onValueChanged listener that calls OnClickTab with that toggle. The comment says this copies what the prefab does. The prefab wiring now appears to be loaded, so these listeners are a second copy, and OnClickTab probably runs twice on every tab change. The fix is to delete the loop and leave the rest of the setup as it is: CreatePart, the SetActive(false), and the Friends button that calls ShowVeiw(0).

The same manual wiring exists in other places and has to go as well. BuildUIControl's Awake does it for its stone-select toggles. The settings, couple-date and drama tests also attach listeners by hand, and the settings and drama tests hide and re-show windows to make up for missing prefab wiring. A test should confirm that clicking a friends-panel tab calls OnClickTab once and shows the right view, with only the prefab wiring in place.